Nothing pins down when ammo refills. A vehicle whose starting ammo is above its cap should not refill until it drops below the cap. I want a scripted gameplay check of this, so a change to the refill rule shows up at once.

I want a test in DriveTests that drives vehicle 1 through the scripted player. Vehicle 1 starts at 20, above its cap of 16. Three shots bring it to 17, and after a long wait the meter should still read amoImg[1], because it is not below the cap. Two more shots bring it to 15, and the meter should read amoImg[2]. After roughly eight more seconds it should have refilled to 17 and read amoImg[1] again. The waits must be long enough for a refill to happen if the rule were wrong. The small extra wait after each burst of shots lets the frame settle.

The script leans on the Host parsing of element names after the command word. That parsing currently takes a fixed Substring(4) of the raw line, which assumes one exact prefix length and spacing. I will rebuild the name from the split words instead, so odd spacing or another command word still finds the target.